In the serial decoder editor, options that have many choices (the long-enum kind, such as bit order) have no real editor. They fall through to a placeholder, so the user cannot pick a value. The tests even filter these options out of the expected list. I want these options to be shown as a searchable list in which picking an entry sets the decoder's option to that choice. Separately, the editor's pages should run as one guided flow: Next is held back until the page is valid, and Finish adds the decoder and closes the editor.

Right now the advanced-option factory maps Integer, Float, ShortEnum, BaudRate, Time and Bool to their own view models. Every other kind gets a PlaceholderAdvancedOptionViewModel, and that includes LongEnum. The existing test that lists the option view model types hides this gap. It leaves out options whose Kind is LongEnum before it compares. So today a bit-order style option cannot be edited, and the test never notices.

I'll add a LongEnum case to the factory and give it an advanced-option view model. That model wraps an auto-complete list box built from the option's Choices. It starts on the entry at the option's current Value, and when the selected item changes it writes the index back to option.Value. Making the list box own the write-back keeps the selection and the option in step without another subscription. I'll guard the setter so that a null item, or an item not in ItemSource, does nothing. That way a search box that clears its selection can't reset the option. The wrapper has to dispose the list box. In the test, I can drop the Kind filter and expect LongEnumAdvancedOptionViewModel between ShortEnum and Bool. Selecting ItemSource[1] should then give Decoder.Options[4].Value equal to 1. Index 4 is probably the bit-order option in the test protocol, and I need to confirm that.

For the guided flow, the editor builds a TabbedLightboxViewModel over Decoders, Configuration and Display, and it takes finish and closed callbacks from its owner. CanFinish becomes the validity of Configuration and Display. A test should walk the flow. Next goes from the protocol page to configuration. Next should then be disabled until a channel is chosen. After choosing one, Next and then Finish should leave exactly one entry in the properties sheet's decoder list and clear SerialDecoders.Editor. The constructor change means callers such as the decoders collection need to pass the callbacks, and I still need to check those.